The MySQL setup quietly reports success even when some of its SQL scripts fail. Only the last script's result counts, so earlier failures are lost. Database name validation also checks the wrong demo checkbox. Any failed script should make the setup report failure, and validation should follow the MySQL demo-only option.

Validation currently skips the database-name check when cbDemo is checked. The option that matters for the MySQL database is cbMySQLDemoOnly, so I switch the condition to that checkbox. In the script-running code, each call to _mysqlDa.RunScriptFile overwrites result. A failing script followed by a passing one ends up reported as success. I handle the two patterns in two ways. In the nested folder loop, I fold each outcome into result with a logical AND, so every script still runs and any failure sticks. The call goes on the left of the && so a prior false does not short-circuit it away. In the later single-file loop and the formatted-script loop, I return false as soon as a script fails, because later scripts probably depend on the earlier ones. I still need to check that result starts out true before the folder loop. A test should make a middle script fail and confirm the overall result is false in each path.